The directory-listing parser in the client's recursive download code is hard to follow. It walks the HTML table rows of a remote listing, but the variables holding each row are named as if they were div elements. The list of pending parallel download handles has a name that reads like leftover debug scaffolding. There is also a cast in the progress-step calculation that looks unnecessary. Please tidy this section so the names say what the values actually are and the noise is gone. Downloading, directory detection and progress reporting must behave exactly as they do now.

The loop searches rootContent for each "<tr>" and the next "</tr>" after pos, cuts out that span, and marks it as a directory if it contains "icon-directory". It pulls the title="..." attribute with a regex, strips the attribute prefix and the closing quote, and adds the name to directories or files. It then moves pos past the closing tag. Four locals in this loop are named begDiv, endDiv, div and divIsDirectory, but the markers are table rows, and the comment above already calls them rows. I rename them to begRow, endRow, row and rowIsDirectory. This is a pure rename. The search strings, the regex, the substring bounds and the pos = endRow + 1 advance all stay the same.

The list passed to ParallelFileDownload is called dbg. That name says nothing about its contents: the IAsyncResult handles of the per-file downloads that the call waits on before returning. I call it downloads. It is only handed to ParallelFileDownload and is not used anywhere else in the lines I touch.

The dirStep line casts (right - left) to float before dividing by directories.Count. If left and right are float parameters, which I think is likely since they appear to bound a progress range, the cast does nothing. Dropping it gives the same value. I still need to confirm their declared types before dropping it. If they turn out to be integers, removing the cast would switch to integer division and change the per-directory progress slices, so the cast would have to stay. When directories.Count is zero, the loop over directories does not run, so the result of that division is never used either way.

No other code should need changes, because every renamed identifier is local to this method. A test should pin down behaviour, not names. Against a small canned listing with a mix of icon-directory rows and plain titled rows, the same names should land in directories and files as before. The progress values given to child directories should be unchanged. Every file should still download in parallel, and the method should return only after all of them have finished.